The flow correlation points read their values through generic value readers and converters instead of the typed view-model properties. For each step result, X should be the result's max channel flow rate and Y should be the max flow of the test plan item directly before it. That keeps the chart tied to the data it is meant to show. Results that are first in the list, or whose values cannot be read, should still be skipped.

Today each correlation point is built in two indirect ways. X comes from StepValueSource.GetValue(stepResult) passed through FlowValueReader.ReadFlow. Y comes from ItemValueReader.GetValue(previousItem) passed through ValueConverter.ToDouble. The data already sits on the view models: stepResult.MaxChannelResult.FlowRate and, for the preceding item, MaxFlow on TestPlanStepViewModel. So I read those directly and cast previousItem to TestPlanStepViewModel. The existing comment already allows for a read that throws. A result that is first in the list gives index -1 and throws. A predecessor that is not a step now fails the cast, and a missing MaxChannelResult would fail on access. All of these should land in the catch that skips the point. I still need to confirm that catch is broad enough to cover the cast failure and a null dereference. I also need to check whether the old reader helpers have other callers before deciding what to do with them.

Alongside this, I add two small private helpers for the correlation code. PointMetrics holds the mean point (OriginX, OriginY) and the fitted line (SlopeB, InterceptA). It gives the per-point cross product, the squared X deviation and the squared residual against InterceptA + SlopeB·X. ResultMatcher tells whether a result belongs to the same TestPlanStep as a target result. A test should pin down three things. Each point's X equals the result's MaxChannelResult.FlowRate and its Y equals the preceding step's MaxFlow. A first-position result is skipped. A result whose predecessor is not a step is skipped.